The firmware upload dialog leaks resources. Each time the user clicks to change the image folder, a folder browser dialog is created and never released, and the manager used to load the list of identities is also left alive after use. Both should be released once they are no longer needed, so that repeated use does not pile up unmanaged handles.

In OnChangeImageFolderClicked I create a new FolderBrowserDialog on every click, seed SelectedPath from m_tbImageFolder when the box isn't empty, show it, and copy the chosen path back on OK. The dialog is never disposed, so its native resources linger until the finalizer runs. I want to wrap it in a using block so it is released on every path: OK, cancel, or an exception from ShowDialog. The seeding and copy-back logic stays exactly as it is, just nested inside the using.

The other method builds idList through a local manager and assigns Identities as a new ReadOnlyCollection, which resets the selection to the first identity. The manager is never disposed either. I plan to call manager.Dispose() at the end of the method, after the block that fills Identities, so it is released once the identity list is built. I should check that nothing else keeps a reference to manager or uses it after this method returns. A test is awkward for UI code. If the manager type can be replaced by a fake, I can check that Dispose is called once per load and that Identities is still filled as before.